SafeProgressDialog can't be used from C#. The binding has no public constructors, so it can't be created from managed code. It also exposes none of the static `show` overloads that return an `Android.App.ProgressDialog`, and subclasses can't reach the protected `makeDialog` helper. The JNI method-ID fields for all of these exist, but nothing uses them. Callers need both constructor forms (Context, and Context with an int) and every `Show` overload that Java offers. Several other view and cell bindings in the UI packages also can't be constructed from a Context and need the same fix.

Right now the SafeProgressDialog binding declares static IntPtr fields for its JNI methods and leaves them unused. There are two constructor IDs, `id_ctor_Landroid_content_Context_I` and `id_ctor_Landroid_content_Context_`. There is one for `makeDialog` and four for the `show` overloads. No member reads any of these fields. From C# the type therefore has no usable constructor, and none of the Java statics can be reached. ProfileLayoutView, EmailCell, GooglePlusCell and UserActivityView have the same gap: a cached ctor ID field with no constructor behind it.

The fix is to write the missing members in the same style as the rest of the binding. Each member gets a `Register` attribute carrying the exact JNI name and signature, so the runtime can map it. Each also gets the Metadata.xml XPath comment, so later renames or removals in metadata can target it. I'm staying with this pattern rather than a hand-written wrapper that calls Java reflection. The cached-ID approach is already the convention in these files, avoids repeated lookups, and keeps the members visible to the binding metadata.

Each constructor chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if `Handle` is already set, which covers an instance that already has a handle. It then splits on `GetType () != typeof (SafeProgressDialog)`. For a managed subclass, it must create the instance through `StartCreateInstance (GetType (), signature, args)`, so the Java peer is the subclass's type and overrides dispatch correctly. Only for the exact type does it use `class_ref` with the cached constructor ID, fetching the ID via `GetMethodID` on first use. The same shape applies to ProfileLayoutView's two constructors and to the single Context constructors in the other classes.

The statics use `GetStaticMethodID` lazily and `CallStaticObjectMethod`. They wrap the returned reference with `GetObject<ProgressDialog>` using `TransferLocalRef`, so the local reference isn't leaked. `MakeDialog` stays `protected static` to match the Java visibility; it is meant for subclasses, not general callers. For the overloads taking two strings, I create Java strings with `JNIEnv.NewString` before the try block and delete both local refs in `finally`. That way they are released even if the call throws. ProfileLayoutView's Activity-plus-String constructor needs the same treatment for its string. Int parameters go straight into `JValue`.

Edge cases: a null Context or null string passes through to Java. I'm probably relying on `NewString` to map null to a null reference, which I should confirm, and Java will then decide how to react. The early `Handle` check matters when the runtime builds the managed peer around an existing Java object. Without it, we'd create a second Java instance. The `I` and `Context_` field names differ only by suffix, so I need each member to use its own field and signature string. A mismatch would quietly call the wrong overload or fail to look up the method.

Tests should construct each type from C# with a real Context and check that `Handle` is non-zero. They should also construct a trivial managed subclass, to confirm the subclass path yields a peer of the subclass's Java type. Each `Show` overload should be called and checked for a non-null ProgressDialog. The string overloads need coverage for both ordinary and null strings. Finally, a subclass calling `MakeDialog` should get a dialog back. Repeated calls are worth running too, to check that the cached IDs are reused correctly.